The mail library can tunnel connections through HTTP and SOCKS4 proxies but not through SOCKS5 proxies. Many deployments only offer SOCKS5, often with a user name and password, so users there cannot connect at all. SOCKS5 support is wanted, with and without login. Existing HTTP and SOCKS4 proxy behaviour must keep working exactly as before: same request bytes, same granted check, and bytes that arrive after the proxy's reply still go to the mail server. Integration tests should connect through real proxies of each kind.

The SOCKS4 client builds a CONNECT request of the port high byte first, the address, and a zero-terminated user id. It sends this through `SendRequest` and reads the reply with `ReadReply`. The reply is then split so that its first 8 bytes are the reply and any extra bytes are kept. `IsGranted` accepts the reply when its second byte is 90. The state it uses has names that say nothing: `bfe` holds the user id, `bfg` the encoding, `bfh` the leftover bytes and `bie` the connection. These are probably inherited from a shared proxy base, and that base's abstract hooks have names shaped around SOCKS4.

To add SOCKS5 I want a single base class that drives the whole handshake. It sets the connection, clears the leftover buffer, sends the request, reads the reply and checks it. On failure it closes the connection and throws the proxy-refused error. On success it hands the leftover bytes back to the connection. The base gets readable protected fields: `conn`, `encoding`, `response`, `userName` and `password`. It also gets abstract hooks named for what they do: `SendConnectRequest`, `ReceiveResponse`, `IsSuccessResponse`, and their async forms. The SOCKS5 client then only has to supply its greeting, login and CONNECT steps.

I could leave SOCKS4 on the old hooks and give SOCKS5 a separate path. That would mean two drivers that each handle the leftover bytes and the refusal. So I'm moving SOCKS4 onto the new base. This is purely a rename in this file. The request layout, the 8-byte split, the code-90 check and the read loops all stay as they are. Only the field and override names change, so they match the base. The user id goes into `userName`, the encoding is now `encoding`, the leftover bytes are `response` and the connection is `conn`. The HTTP client is adjusted alongside so it calls `StringTable` directly instead of through `Commands`.

A few edge cases need care. When the read returns 8 bytes or fewer, `SplitReply` sets `response` to an empty array and returns null. `IsSuccessResponse` must still treat null as a failure, and it does, because it checks for null and a length above 1 first. The base clears `response` to null before each connect. I should confirm that `Unread` copes with null on any path where `SplitReply` never runs. Whether `ReceiveResponse` can return without going through `SplitReply` still needs a look in the parts of the read loop I'm not changing. Both read loops stop on a read of zero or less, so a short reply still reaches the check rather than hanging.

The tests should connect through real HTTP, SOCKS4 and SOCKS5 proxies. Ports and login come from environment variables, with defaults. For SOCKS4, a test should confirm that a granted connect reaches the server and that the server's first bytes are not lost when they arrive in the same read as the proxy reply. The SOCKS5 tests should cover both the no-login and user/password methods, including IPv4 literals and host names. A refused login or refused method must surface as the proxy-refused error.